Several help-related tests reach the About form through a bare `My.MyProject.Forms.FrmAbout` reference when they close it or capture it for inspection. In the test project that reference probably does not resolve reliably to the application's default FrmAbout instance. The tests should close and inspect the same About form the application actually opened, so they build and behave predictably.

The tests open the About dialog through `Pick("About")`, `ClickLabel(AppExtnFrm, "AboutHelp_Lbl0_Click")` or `About("FrmAbout")`. They then close it or assign it to a `FrmAbout` variable using `My.MyProject.Forms.FrmAbout`. In VB, `My` binds to the nearest `My` namespace. Since the test project probably has its own generated `My`, the bare reference can bind to the test assembly's namespace instead of the application's. There it may not exist, or it may be a different default instance from the one the application shows. The close would then miss the visible form, or the inspected form would not be the one the code under test populated.

I plan to fully qualify these references with the application's root namespace, `App_Extension_Dev.My.MyProject.Forms.FrmAbout`. That is less intrusive than renaming or suppressing the test project's `My` and keeps the tests aimed at the app's default instance. I will change the two `Close()` calls and the assignment in `AboutDialog_InTrial_OffersActivateLicense_WhichTheDemoRefuses`. The `Visible` assertions still use the unqualified form and need a look for consistency. Other tests that touch `My.MyProject.Forms` probably need the same treatment. The existing tests should pin this down: after opening About, the unqualified instance is visible, closing it leaves later steps unaffected, and the captured form shows the expected label texts.